The level parsing code is hard to read because several names and comments say the wrong thing. The "ROTn" argument on a level header is described and stored as a piece count, though it is passed on as a rotation value. The error log wraps its message in a condition that can only be true at that point. Other names, such as a tile-parsing parameter called "pieces", also mislead. I want names and comments that match what the values mean, with no change to how levels parse, so the next person reading this code does not misunderstand it.

In the level-reading loop, an optional "ROTn" second argument is parsed into a local called `pieces`. Its comment says it sets the piece count and defaults to 1. The value is only ever handed to `geometry.ConvertRotationTable` together with the original table, so it acts as a start rotation. I'll rename it `startRotation` and rewrite the comment to say so, keeping the default of 1 and the same `Substring(3)` parse. Further down, the `Debug.Log` sits inside `if( !endState || !unique )` and then repeats that same test in a ternary to choose between "ERROR" and "OK". Inside that block the result is always "ERROR", so I'll log the literal "[Levels parsed-ERROR]" and keep the same output.

In the pieces parser, the local `store` holds the id with any leading uppercase prefix removed, and that stripped id is what gets checked against `PieceId.idList`. Calling it `pieceId` says that. `ParseTiles` takes a parameter named `pieces` but splits a tile string, so it becomes `tiles`. None of these renames changes behaviour. They are local names and one parameter name, so callers are unaffected unless some of them pass arguments by name, which I should check.

Nearby code is worth the same treatment. The `ShapePattern` constructor takes `tileTable` but assigns it to `ColorTable`, so I'll rename that parameter `colorTable`. In `ShapesOrganizer` I'd like to drop the `(object)` casts. The comment there promises a reference comparison, so this is only safe if `ShapePattern` has no `==` overload. I still need to check that. A test should parse a level that has "ROT2" and one with no ROT argument, and confirm that the rotation tables and the parse log match the output from before the change.